This strip display no longer builds. It still imports JLib and uses the old upper-case QuadAlign names LEFT and TOP, which fail to resolve now that QuadAlign lives in the Surge namespace with Pascal-case members. It should compile again and keep the same top-left layout.

The constructor creates a FontPlotter and a QuadSimple backing strip. It pins both to the top-left with QuadAlign.LEFT and QuadAlign.TOP, sizes the strip to Definitions.Width, and makes it one line of the font tall. The file also has a `using JLib;`. QuadAlign is now reached from the Surge namespace with Pascal-case names: Left, Top, Centre, Bottom. So the JLib import probably points at something that no longer exists, and the old member names fail to resolve. I'll drop the import and rename the four alignment uses.

Other files drift the same way, using the spellings CENTER, HALIGN_LEFT, VALIGN_TOP and HALIGN_CENTER. Each of those needs the same mapping, including Centre for both horizontal and vertical centring. I could keep the old names alive with aliases, but that would leave two vocabularies in the code, so a plain rename is better. The font ID and size logic here stays as it is. There is little to test beyond a clean build, plus checking that the strip still sits at the top-left.